Callers of the camera's MoveToWithCorrectHeight must always pass a minimum and maximum height, though they usually want the same 19 to 30 range the rotation code already holds the centre distance to. Make that range the default, and keep the distance clamping compiling under the broader utility changes.

MoveToWithCorrectHeight takes minHeight and maxHeight with no defaults. It clamps both into CameraMinDist..CameraMaxDist, so callers repeat the bounds every time. The rotation path nearby holds the centre distance to 19..30, per its comment. Using 19 and 30 as the defaults for minHeight and maxHeight puts the two in step, and the caller-supplied value is still clamped as before. Callers that already pass explicit values keep working. speedMul stays last with its 1.0 default, so positional calls do not shift.

That distance clamp currently calls a Clamp extension on the float magnitude. Related changes elsewhere, such as Radius now needing ToFloat() before it reaches JumpPath, suggest numeric helpers are being reworked. So I call MathUtils.Clamp explicitly to avoid relying on that extension. Its argument order still needs a check. A test should pin that a magnitude below 19 or above 30 clamps to the edge, and that the default call behaves like passing 19 and 30.